After a battle, a helper who is already a friend should not be offered for friend registration; the result window should only thank them. Today this works only if the player has opened the friend screen since starting. Otherwise a friend helper is wrongly offered for registration. The helper list's own friend marking should be enough.

While parsing the helper list, the loop builds a HelperTroopsData for each HelperListItem but ignores helper.isFriend. So the set of known friends, dbo, is probably filled only when the friend list is fetched from the friend screen. If the player goes straight to battle, a helper who is a friend is not in dbo, and the result window offers registration. I'll update dbo from each helper entry. First I remove helper.publicUserId, then I add it back only when isFriend is nonzero. That way the entry is correct both ways: a helper who is no longer a friend drops out as well as a new friend getting added. I'd rather not force a friend-list fetch before battle, because that costs an extra request and the data is already here.

The test should reach battle without ever tapping Friend. It should assert that the thanks window with m_Non_Register appears and that m_Register_Accept never shows up.